The checks in the logging class that decide whether assertions and exception details are handled are cluttered with integer casts on every mode and log-type value. This makes simple flag tests hard to read and hides the fact that they are all the same enum. I want these checks written directly in terms of the log-type values, with exactly the same behaviour for every combination of the normal and special log modes.

Right now each gate in the exception-formatting path, in both overloads of Assert and DebugAssert, and in the condition-based variants casts LogMode, SpecialLogMode and LogType.Exception or LogType.Assert to int. It then ORs the two modes, masks with the wanted type, and compares against 0 or against the int value of the type. The logic is correct, but the casts are noise. They also weaken the compiler's checking: if one of the mode fields ever stopped being a LogType, the int casts would still compile and quietly mix unrelated values. C# already allows | and & between values of the same enum. It also allows comparing an enum against the constant literal 0. So I can drop every cast and keep the expressions otherwise the same, including the == LogType.Assert form in the exception overloads.

I considered Enum.HasFlag, but that is a different call shape from the existing mask tests, and on some runtimes it boxes. The plain operators keep the current structure. The one thing I still need to look at is that LogMode and SpecialLogMode really are declared as LogType. If either one is an int, the cast-free form will not compile. Behaviour should not change. A test should pin down that Assert and the exception formatting fire when either mode includes the relevant type, and stay silent when neither does.